When the program border is enabled or made thicker, partitions that reach into the border area cover it, so the border does not show on the canvas. The border's speed setting also never reaches the border's play data as period and step. Both should work, so the border shows and plays as configured.

Today the border handler in the program page calls OnBorderChanged and then redraws. Nothing moves partitions that extend past the new inner area, so a partition placed at the origin still covers the border band. I clip each partition to the inner rectangle that starts at BorderHeight with SizeWidthoutBorder. I only intersect, and I do not shift or rescale. That trims the part inside the border and cannot make neighbouring partitions overlap. Partitions already inside the area are left alone. The speed setter on the border object only writes Speed. UIParamToParam treats the page index as index + 1 with step 1, so Period and Step have to be set there as well.

The test adds a count zone, enables the border and sets the play type to index 1. It then pins that the zone's BorderRect location equals (BorderHeight, BorderHeight), and that the BorderPlayData reports Effect, Period and Step all equal to 1.